Inserting credits and cashing out can work from an out-of-date balance. A new insert can then overwrite credit the player already has. A cash-out can record the wrong amount in the saida total and in the GlobalDatabase. Every insert and cash-out, including the bingo variants, should use the player's current balance so the payout accounting stays correct.

The credit paths read the `credito` field directly. `InsertCreditsFromExternal` and the bingo insert (which scales `amount` by `GetCentavosBingo()`) both call `SetCredito(credito + amount)`. `CashOut` adds `credito` to the stored hallo-saida value. The bingo cash-out passes `credito` to `GlobalDatabase.Instance.CashOut`. Yet the class has a `GetCredito()` accessor, probably the authoritative read. If the balance can change without the field being updated, these sums start from a stale base. Inserts would then drop existing credit, and cash-outs would report the wrong figure. I could try to keep the field in sync everywhere instead, but that means finding every writer. Reading through `GetCredito()` at these call sites gives one consistent source at once.

The order in `CashOut` matters. The existing comment says the saida total and GlobalDatabase take the balance before `SetCredito(0)` zeroes it, and that order has to stay. Other direct reads of `credito` in the file still need a look. A test should set the balance through a path that leaves the field stale. It should then check that an insert adds to the real balance, and that both cash-out variants record that balance before zeroing it.